In the VAT-group check of the Debtor model, the customer context is held in a one-letter variable, `c`. Anyone reading the provider fallback has to trace back to find out what it is. The name should say what it holds, so the code reads clearly, and behaviour must not change.

At present the code calls `CustomerService.Instance.Context()` and stores the result in `c`. It then falls back to `c.CurrentOrder` when no `ICustomerVATGroupCodeProvider` is found in `HttpContext.Current.Items`. The single letter hides the fact that this is the customer context. The fallback to the current order is the part readers most need to understand, so that is where the bad name hurts most. I am renaming it to `customerContext`. This is part of a broader pass over the Debtor area that replaces cryptic names such as `bo`, `t` and `debtorName` with descriptive ones.

The call must stay where it is, before the provider lookup. The comment says it is made first, so it throws when `CustomerService` is uninitialized or no session id or order is available, even when the provider would have been used. Moving it or making it lazy would change that behaviour, so I only rename. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged.